The engine's SceneManager is no longer a namespace that can be imported, so this screen no longer compiles against it, and its particle calls such as the final-smoke system lookup break. The game should build again and keep the same particle behaviour.

This file imports FloodedRenderEngine.SceneManager as a namespace and calls ParticleEffectManager.GetParticleSystem(16) unqualified when the final-smoke timer runs out. In the engine, SceneManager is now probably a type, not a namespace, with ParticleEffectManager reached through it. So the namespace import fails, and the bare ParticleEffectManager name no longer resolves the way it did.

I'll change the import to a using static of FloodedRenderEngine.SceneManager, so its other members stay reachable without touching every call. I'll also write SceneManager.ParticleEffectManager at the particle call. That keeps it clear which manager is meant, and it avoids a possible clash with a same-named type elsewhere. Any other file with the old import needs the same edit; the popup screen with the tank smoke emitters is getting it as well, and the rest still need a check. A test should confirm the project builds. It should also confirm that system 16 is still fetched and that the timer resets to 0.1f as before.